Ticket printing breaks or shows the wrong text for items with sub-lines. If any child item has no property list, filtering out the "Z999" property throws a null reference error. For items with "position" sub-lines, every child gets a "(n)" prefix, including children that are not positions, which shifts the numbers. When the routine runs again on the same item, names pile up prefixes such as "(1)(1)Name". Position lines should be numbered 1, 2, 3 once, other children should keep their names, and printing should not fail.

In the print-ticket preparation, the loop over `item.ChildItems` filters each child's `AttachPropertyItemList` to drop the "Z999" entries, but only the parent's list is null-checked. A child whose list is null therefore throws. Further down, when any child has `ItemCode == "position"`, the code prefixes every child's `ItemData.ItemName` with "(i+1)". That number is the child's index among all children, not a count of positions. The prefix is also added without checking for one already there, so calling the routine again on the same data stacks a second prefix.

For the null case I use a null-conditional call, so a child with no list keeps its null and is not given an empty list. The checks are per child, so this is the smallest fix. For numbering, I skip children whose `ItemCode` is not "position" and keep a separate counter that only position children increase. To make repeated calls give the same result, I strip a leading "(digits)" with a regex anchored at the start, then apply the new prefix. A null name becomes just the prefix. The catch is that a position whose real name starts with something like "(2)" loses that text. I accept this because these names come from our own numbering. Only a leading prefix is touched, so "(" in the middle of a name stays. I need to add a `System.Text.RegularExpressions` using.

Tests should cover these cases: a child with a null property list, which must not throw; mixed children, where the positions get 1..n and the other children keep their names; and running the routine twice, which must give "(1)Name" and not "(1)(1)Name".